The behavior only works the first time its element loads. When the element is unloaded and loaded again, for example when switching tabs or re-templating, the behavior stops working. It should work after every load for as long as it stays attached.

Today OnAttached calls Hook() straight away when its condition holds, probably when the element is already loaded. Otherwise it subscribes OnLoaded to FrameworkElement.Loaded through WeakEventManager, so the subscription exists only in the second case. If something unhooks on unload, which I still need to confirm in the rest of the class, an element that was loaded at attach time is never hooked again. Loaded can fire many times over an element's life, so I will subscribe to it every time, not only when the element isn't loaded yet. In OnDetaching I will remove that handler before UnHook() so nothing calls back into a detached behavior.

The edge case is an element that is already loaded: Hook() runs once during attach and again when Loaded fires later. So I must check that Hook() is idempotent, or that it unhooks first, so handlers are not registered twice. I also need to check that OnLoaded does not unsubscribe itself. A test should attach the behavior to a loaded element, unload and reload it, and check that it still works exactly once per event.